Two things are missing from the MS Project helper library. First, the time conversions from minutes to a given unit, or to the application's default work units, can only be called in the long static form. Callers want to write them fluently on a double, the way the task, resource and assignment helpers are now being used. Second, there is no way to bring enterprise custom fields from Project Online (PWA) into the field catalogues. Those fields should be loadable from a server URL, user name and password, with a simple success or failure result.

ApplicationHelper is a plain public class that holds only static members. MinutesToUnits and MinutesToDefaultWorkUnits take the minute value as an ordinary first parameter. The other helpers are being reworked so callers can write things like t.GetFieldValue(field) or PjField.pjTaskWork.GetFieldConstant(). That leaves the conversions as the odd ones out. I want minutes.MinutesToUnits(unit, project) to work too.

C# allows extension methods only in a non-generic static class, so ApplicationHelper has to become static, and I mark the double parameter with this. Making the class static also means nobody can instantiate it. That was pointless anyway, but I should still search the solution for any `new ApplicationHelper()` before I commit. Existing static-form calls keep compiling, so call sites don't have to change. The conversion bodies stay as they are, including the month-through-days conversion and the rule that material and cost assignments come back unchanged.

For Project Online, I create a PSClientCtx on the server URL and copy the password into a SecureString one character at a time. I set SharePointOnlineCredentials, attach projContext_ExecutingWebRequest, load CustomFields and execute the query. Because the class is now static, that handler must be a static member of this class, and I still need to confirm it exists in that form. For each field I build a CustomFieldInfo from Id, Name and FieldType. I route it by EntityType.Name: "Task" goes to TaskHelper.AddEnterpriseField and "Resource" goes to ResourceHelper.AddEnterpriseField, which already forward to their catalogues. Other entity types, such as project-level fields, are skipped because the client side has no catalogue for them.

I return a bool and swallow every exception, matching the true/false style of the method just above. A bad URL, rejected credentials or a failed query all give false instead of crashing the add-in. A null password also ends in false, because the character loop throws inside the try. I should check whether EntityType is populated when the collection is loaded without an explicit Include. If it is not, every call would land in the catch, so this needs verifying against a real tenant. The context is disposed through using on every path.

Tests should call the conversions in extension form. One case is 9600 minutes converting to one month on a project with 8 hours per day and 20 days per month. Another is a material-type assignment getting its value back unchanged from MinutesToDefaultWorkUnits. For the online loader, an offline test can assert that an unreachable server returns false without throwing. Checking that task and resource fields really land in the catalogues needs a live PWA, so that stays a manual check.